Editing a network scanner or PLC setting does not work as intended. The controller loads the existing record and copies the editable fields onto it, and the response returns that record. But the update call persists the raw request record instead. The stored data therefore diverges from what the response reports, and any fields the request leaves out risk being overwritten. Saving should persist exactly the merged record that the response returns.

In both update actions the controller fetches the stored record by key with GetNetScanner or GetPlcSetting, and fails with "记录不存在" if nothing is found. It then copies a whitelist onto the loaded item. For scanners that is wks_id, address and port. For PLC settings it is wks_id, plc_type, plc_ip, plc_port, plc_name, plc_heart, plc_arrived and plc_result. It returns Success(item). Yet UpdateNetScanner and UpdatePlcSetting receive the incoming record, not item. The whitelist merge is therefore pointless for persistence. Whatever the client sends or omits in other fields goes to the service, while the response claims the merged state. The fix is to pass item to the service and to correct the comments that describe which record the service receives.

I prefer this to dropping the merge and trusting the request, because the whitelist is plainly what these endpoints intend. Whether the service methods depend on request-only values, such as audit fields, probably needs a check. Tests should post a request that changes a non-whitelisted field, then confirm the stored record keeps its old value and matches the response body.